The earthwork deduction calculators for pits and trenches are being ported to the model instance API. They expect a component to expose its property data, its define, its parent component and the components that meet it. They also expect a property value to be readable as a given type. Today none of these exist, so the calculators cannot be built without awkward glue code.

A ModelInstance already holds what the calculators need under other names. It has Properties, ComponentDef, a ParentId and Relationships. CurrentModel.GetIntersectComponents finds the components that meet an instance. The property value wrapper already has GetValue taking a default. The new calculators ask for PropertyData, ComponentDefine, Parent, DeductionModelInstances and ValueToType<T>. I plan to add these as thin read-only forwards instead of renaming the existing members, because other code probably depends on the current names. Thin forwards also keep one source of truth.

Parent is the one with edge cases. It returns null when ParentId is Guid.Empty. It also returns null when no instance in CurrentModel.Instances has that id, which FirstOrDefault handles. DeductionModelInstances recomputes the intersections on every read, so callers should cache the result inside loops. ValueToType<T> passes default(T) to GetValue, so a missing or unconvertible value gives the default. Tests should cover a parentless instance, a parent id not found in the model, and ValueToType on an absent value and on a mismatched type.